The aggregation code that fills per-building, per-zone matrices on generation objects is hard to read and easy to get wrong. It copies each matrix into a local temporary with a misleading name (DureeCooling is used for ECS surfaces, heating surfaces and PCC100 sums), writes one cell, then assigns the array back to the property. The same pattern appears in several files. Please make these updates write straight into the generation's arrays, so that the intent is clear and the results for every surface, vacancy-duration and PCC100 aggregate stay exactly as they are now.

Today the loop over generations, buildings, zones, ECS networks, emitters and CTAs fills matrices such as fI_ECS_Surf_z, fI_Surface_ch, fI_Surface_fr, fi_PCC100_partiel and fT_duree_vacances_usage_z. It does this by reading the property into a local (DureeCooling, declared as an empty double[0,0], or DureeVacancesUsage_Zone as int[0,0]), setting one element, then writing the property back. DureeCooling is reused for things that have nothing to do with cooling, so a reader cannot tell what a given block is meant to touch.

Arrays are reference types, so the local and the property point to the same storage. Setting the element through the local already changes the generation's matrix, and writing it back only stores the same reference again. The three-line sequence equals one indexed assignment on the property, and the compound += on fi_PCC100_partiel works the same way. I'll index the properties directly and drop both locals and their empty initial arrays, because nothing else reads them.

The reset block for generations with no ECS use is a little different: it loads fT_duree_vacances_usage_z once before the building/zone loops and stores it back after them. Here too the elements can be zeroed in place on the property. The only catch is if a property getter hands out a fresh copy or a setter does more work, such as validation, events or resizing. In that case the round trip would matter and direct indexing would quietly stop saving the writes. I still need to check the property definitions on the generation types to confirm they are plain auto-properties or expose their backing field. I probably expect that, since the code already writes through aliases elsewhere.

I could instead keep the temporaries and only rename them per property. That would fix the misleading name but keep the redundant reassignments and the false hint that the array has to be "committed". Writing straight to the property is shorter and states what really happens. The same cleanup fits the other places with the same pattern: the weekly ECS duration and fI_durecs_b_an writes in the zone code, and the fi_R_recuperes_*_B_an and fi_Qgw_*_Z_an writes in the generator aggregation, where the arrayTemp locals go away too.

Edge cases: index_bat and index_zone must still be within the bounds of each matrix. That is unchanged, because the same indices and the same arrays are used, so any out-of-range fault from bad sizing shows up exactly as before. The Math.Min updates on fT_duree_vacances_max_an and fT_duree_vacances_usage are scalar writes, and I'll leave them as they are. Several CTA branches may write the same fI_Surface_ch cell with zone.ft_Az, and that idempotent overwrite is kept. The += on fi_PCC100_partiel still adds up across emitters and CTAs, because it now works on the live array exactly as before.

A test should run the aggregation on a small project with several buildings and zones, an ECS network, heating and cooling emitters, and CTAs on antifreeze, preheating, cooling and humidification networks. It should check that fI_ECS_Surf_z, fI_Surface_ch, fI_Surface_fr, fi_PCC100_partiel and fT_duree_vacances_usage_z match the values from before the refactor, and also the summed fT_Shon_ch. It should include a generation without ECS use, to confirm its vacancy matrix comes out all zeros.